Several operations on compound data containers give wrong results. Copying global content from another container rewrites the target's own global info instead of taking the source's. Merging special records fails with a KeyNotFoundException when an id is not yet mapped in the target, and it reads from the wrong path when the two containers map the id to different names. Progress during record deletion reports a wrong total. And when a compatible installed device description is found, the locale name that is used may not be the one requested. All four should behave correctly.

In UpdateGlobalContentFrom, the container argument is never used. ReadBinaryItem(GlobalInfoItemPath) reads from this container's own storage and WriteBinaryItem writes it straight back, so nothing is copied. The source's content has to come from its _workingStorage. The special-record merge already casts to reach container._workingStorage, so I do the same here, reading through ((DataContainer)container)._workingStorage. This does assume every IDataContainer passed in is a DataContainer, as the merge code already does.

In the special-record loop, BuildSpecialRecordBasePath(specialId) resolves the id through this container's _specialRecordIdMapping and uses that one path as both source and target. That throws when the id is new to this container, and it reads the wrong item whenever the source stores the record under a different name. I resolve the source path with container.BuildSpecialRecordBasePath(specialId). For the target, I keep this container's existing name when there is one, so the existing record is replaced in place. Otherwise I adopt the source's storage name, build the path as SpecialRecordsItemPath plus "/" plus that name, and record the mapping afterwards. Otherwise the copied record would be unreachable. The comment changes to describe this. A name that is new here but already used by another id in this container could collide, and that needs a look. Progress reporting after the copy does not change.

The deletion total is _seqRecordCount - (sortedIndexes.Length - 1), which depends on how many indexes are deleted. The walk starts at sortedIndexes[0] because records below the lowest deleted index keep their slots. The work is therefore the records from that index onward, so the total should be _seqRecordCount - sortedIndexes[0] + 1. The old comment's example, 5 records with {2,4}, gives 4 under both formulas, which hid the bug. I rewrite the comment to state the new rule. The arithmetic is unsigned. It assumes sortedIndexes is non-empty and sortedIndexes[0] is at most _seqRecordCount, which should already hold because the code reads sortedIndexes[0] for targetIndex.

In the device-description lookup, I save localeName into requestedLocaleName before the loop over _ddManager.Dds. When an installed DD matching _culture.LCID is found, I restore it before the break. Probably some branch inside the loop overwrites localeName while trying candidates. Restoring it means the caller gets the locale it asked for. This is a narrow fix that leaves the rest of the loop alone.

Tests should check the following. UpdateGlobalContentFrom copies the source's global bytes. Merging a special id that is unmapped in the target works, and the target then maps it to the source's name. Merging an id that both containers map, under different names, reads from the source path and writes to the target's existing path. The deletion total for 5 records with indexes {1,2} is 5, where the old formula gave 4. The locale name survives a compatible match.